When I open a command class or device type in the class dialog and press OK without touching anything, its name can change. The name is rebuilt from the help text, and short help texts like "Basic" or "Binary Switch" do not carry the COMMAND_CLASS_ or GENERIC_TYPE_ prefix, so the name loses its prefix or comes out in a different word order. Typing a new help text also yields a name with no prefix. An unchanged edit should keep the name and help exactly as they were, and a new help should give a name under the type's usual prefix.

Today `Check` in `ClassDialog` sets `zw.Name` to `zw.NameFromHelp(textBoxHelp.Text)` and then sets `zw.Help` to `zw.HelpFromName(zw.Name)`, with no other step. The constructor works out a `prefix` per class type in its switch, but it only lives in a local there, so `Check` never applies it. With a definition like `COMMAND_CLASS_BASIC` whose help is just "Basic", opening the edit dialog and pressing OK probably renames it to a bare `BASIC`. A help such as "Binary Switch" cannot round-trip to `GENERIC_TYPE_SWITCH_BINARY` at all, because the word order differs. An edit therefore damages names even when the user changes nothing.

I treat the two cases separately. First, if this is an edit and the help text still equals the original, I keep the original name and help as they were. I store `orgName` and `orgHelp` in the constructor for this. I could try to make name-from-help round-trip perfectly, but the "Binary Switch" case shows that cannot work, so leaving an untouched entry alone is the only reliable choice. Second, for a new or changed help I derive the name as now and put the prefix in front when it is missing. To do that I turn `prefix` into a field. I test `(name + "_").StartsWith(prefix)` so that a name that already starts with the prefix, or equals it without the trailing underscore, is not prefixed twice. An empty name stays empty so the existing checks can still reject it. The help is built from the unprefixed name, so it stays short, like "Switch Two", and does not spell out the type.

The class doc comment and the `Check` summary need rewording to describe the prefix and the unchanged-edit rule.

For the test, I change the fixture so its help texts are short ("Basic", "Binary Switch") and do not match the names. Then I edit the command class and press OK with no input, and edit the generic device, typing "Switch Two". The saved file should still contain `COMMAND_CLASS_BASIC` with help "Basic", and should now contain `GENERIC_TYPE_SWITCH_TWO` with help "Switch Two".